When I add a new split collar to a project, preparing its document is refused with the split collar member block, even though nothing is wrong with it. The member check should apply only to split collars that already exist in the project, so new collars can be previewed and added. Edits to existing collars should still be blocked when their members have problems.

Right now PrepareSplitCollarDocumentAsync first does three things in order: it ensures the document is writable, checks the ticket, and then runs SplitCollarMemberProblem against Document using the incoming instance. A brand-new instance has no members in the document yet. The member check probably treats that missing set as a problem, so every new collar is blocked before the identity check or the preview even runs. The member check is really about the collar as it is stored, not the generated candidate. So I look up the stored version in PartSets by InstanceId and run the member check only when one exists.

The identity check still runs against the incoming instance either way. I could pass a flag from callers, but deriving this from PartSets keeps the decision in one place and covers every caller. I'll update the doc comment to say the members checked are those already in the project.

Tests should cover two cases. A new collar must reach the preview with no member block. A stored collar with a member problem must still raise PartSetBlockedException with SplitCollarMemberBlockCode.